The two selection-reordering routines in the K-Sketch components namespace, one moving selected strokes up and one moving them down, each track "the index of the last selected node that stayed put" in a local variable called `temp`. That name says nothing. A reader has to study the whole loop and the surrounding comments to learn that it marks where the chain of unmovable selected nodes ends. Give this variable a name that states its role in both routines, so the skipping logic reads clearly and later edits are less likely to misuse it. Behaviour must stay exactly the same.

In both the move-up and move-down routines, an integer starts at -1 and is compared against each selected index as the loop walks the selection. In the move-up routine, when the value plus one equals the current index, the node sits directly after one that stayed put. It is skipped, and the variable is set to that index. The move-down routine does the mirror check, the value minus one equals the index, and takes indices from the top down. In both loops, a failed MoveUp or MoveDown also records the index. A successful move sets the variable back to -1 so the chain breaks. The comments explain all of this, but the variable itself is called `temp`, which sounds like scratch storage, not state that carries across iterations.

I'm renaming it to `stuckIndex` in both methods. It holds the index of the most recent selected node that could not move, which is exactly what the conditions test. I considered a sentinel constant for -1 or pulling the chain logic into a helper the two loops share. But the sign of the adjacency check and the order of iteration differ between them, so a shared helper would add parameters and risk. A pure rename fixes the readability problem without touching control flow. The -1 starting value still works because no real index makes -1 + 1 or -1 - 1 match by accident, except index 0 going up. That case is intended: a selected head node cannot move up, and it chains, as the example with indices 0, 1 and 3 shows.

The variable is local to each method, so I only need to update its declaration, the comparisons and the assignments inside those two methods. Nothing outside them can refer to it. Behaviour should be identical, so any existing tests should pass unchanged. If I add tests, they should pin down the commented examples. Moving up with selected 0, 1 and 3 should leave 0 and 1 in place and move 3 to 2. Moving down with five children and selected 4, 3 and 1 should leave 4 and 3 and move 1 to 2.